When a shop promotion's time runs out, its end-time label should read as expired. Today it falls back to a zero countdown. The buy button should also stop starting a purchase once the offer has ended. Right now a player can still tap it and try to buy an expired promotion.

In ShopPromotionView, RefreshTimeItem handles an expired promotion by setting _endTimeText to the SHOP_VIEW_05 text, clearing _canBuy and stopping the per-second tick. It then falls through to the countdown code, which formats the remaining seconds and overwrites the label with SHOP_VIEW_04. So the expired message never stays on screen. The fix is to return from RefreshTimeItem right after the expired branch. I prefer that to wrapping the countdown in an else, because the method stays flat. I can also drop the comment that described the fall-through.

OnClickBuyButton ignores _canBuy. It closes the dialog and starts the purchase whatever the state. The fix is an early return when _canBuy is false, placed before Close(), so the dialog stays open rather than closing with nothing bought. I still need to check where _canBuy is first set. If it only starts out true when the promotion is live, this is enough. A test should cover three things. First, once the end time has passed, the label shows the expired text and not a zero countdown. Second, tapping buy on an expired promotion neither closes the dialog nor sends a purchase. Third, a live promotion still closes the dialog and buys.